The method that builds the HSDLGBT XML and base64-encodes it into signdata first copies dataxml into an extra local, dulieu, that serves no purpose. This is a small cleanup: encode dataxml directly so the code is easier to read, and keep the encoded output exactly as it is today.

Right now the method builds dataxml by concatenating escaped fields inside the HSDLGBT and GIAYBAOTU elements, with an empty CHUKYDONVI element at the end. It then assigns that string to a second variable, dulieu, and only encodes dulieu: UTF-8 bytes, then Convert.ToBase64String, into signdata. The alias is never changed between the assignment and the encoding, so it only adds noise. Readers may wonder whether dulieu is meant to differ from dataxml, for example a trimmed or signed form. I want to pass dataxml straight into Encoding.UTF8.GetBytes and drop the alias.

This does not change behaviour. The bytes are the same, so signdata is the same. The check after it, which compares against empty and null, and the code that stores the unsigned payload in the signdata field both stay as they are. I should search the method for any later use of dulieu. If something still reads it, the build fails, and I fix that before going on. A test only needs to pin down that a record with non-ASCII names gives the same base64 as before and decodes back to the original XML.